Several parts of the app read and write the same per-user registry key, Software\Midador\MidadorSearch under HKEY_CURRENT_USER, and some of them run on different threads: the index builder, the main form, the preferences and startup code, and the registration and date helpers. None of these accesses is coordinated, so one thread can open, write or close the key while another is partway through reading or writing related values. Every open-use-close sequence on this key should run as a single step relative to the others, so paired values stay consistent and nothing breaks under concurrent use.

Right now each helper in this file opens the MidadorSearch subkey, reads or writes a few values, and closes it. `GetNoteInfo` reads `RegName` and `RegCode`. `writeRegistryInfo` writes both and sets `userStat`. `WriteRegFirstTime` writes `CLSID` and `ResourceID`. `getRegDateString` reads those two and may call `WriteRegFirstTime`. None of these holds anything across the sequence. A writer can therefore put down `RegName` while a reader on another thread is between its two `GetValue` calls, and the reader ends up with a name and code that don't belong together. The same applies to the `CLSID`/`ResourceID` pair.

I want one process-wide mutual exclusion that every site touching this key honours. There is no existing lock object for registry work. The most obvious shared object every call site already names is `Registry.CurrentUser`, which is a static instance. Locking on it means I don't add a new field, and I don't have to decide which class owns it and make the UI, utility and builder code reference that class. The cost is that it is a public object, and any other code that happens to lock it shares the same monitor. I accept that because I want every user of this key serialised anyway. A named mutex would also cover other processes, but the issue here is threads inside one process, so a plain monitor is enough.

The lock has to cover the whole open-read/write-close span, not only the calls that set values. In `getRegDateString` it also has to cover the decision to call `WriteRegFirstTime` and the return. That call happens while the lock is already held, and `WriteRegFirstTime` takes the same lock again. C# `lock` is reentrant on the same thread, so this nests without deadlocking. I want that to stay true, and I won't switch to a non-reentrant primitive later. Because `lock` releases on exceptions, a null key or a bad cast inside the block won't leave the monitor held. In `GetNoteInfo`, `fhkey.Close()` still sits outside the try, so a missing key still throws. I'm not changing that behaviour here, only making sure it can't strand the lock.

The lock only helps if every access takes it, so the same wrapping goes into the other files that touch this key. That includes `BringMainFormToFront`, the `AllowBuild` writes during delete and move, `GetApplicationDataUsage`, `GetFolderList`/`SetFolderList`, and the first-run folder prompt in the GUI. Some of those blocks do long work or show forms while holding the lock: file moves, `ShowFolderChooser`, `PreferencesForm.ShowRemoteIndexChooser`. If that UI reaches registry code on another thread and waits for it, this could hang. Those paths still need a look, and I should check the rest of the project for any remaining direct `OpenSubKey`/`CreateSubKey` on this path.

I'm keeping the values, defaults and return values in this file as they are. Only the synchronisation around them changes, so callers see the same results.

A test should start several threads that repeatedly call `writeRegistryInfo` with matching name/code pairs while others call `GetNoteInfo`. It should assert that a read never returns a name from one write and a code from another. A second test should call `getRegDateString` in the state that triggers `WriteRegFirstTime` and confirm it returns without deadlocking. A third should confirm that an exception inside a locked block, for example a missing key, leaves the lock free for the next caller.